The multimedia message forms keep the per-message working folder name in a private string field called FL. It holds the date-and-time folder created for each new or reloaded message, and that folder is later copied into MMS\<folder>_<title>. The name says nothing about what the field holds, which makes the save and cleanup paths hard to read and easy to misuse. Give this field a descriptive name everywhere it is used. Saving, copying and deleting messages must behave exactly as they do today.

In this file, FL is the name of the temporary upload folder under Application.StartupPath. When upFile is set, the cleanup code deletes that folder and tries once more if MultiMsImpl.DeleteFolder returns false. The save path copies the same folder to MMS\FL_<trimmed title>, builds smilPath and resourcePath from that location, and records the copy as a draft through AddMMSended with Constant.MMDRAFT. The only problem is readability: "FL" gives no hint that it is a folder name built from unpadded date and time parts.

I am going with mmsFolder, because it says what the value is and where it ends up. This is a pure rename, so every string concatenation keeps its exact shape. Only the identifier changes, not the separators, the "_" joiner, the ".smil" suffix or the trimming of txbMTitle.Text. The field is declared as private string in the partial form class, and the same form's other parts also use it as FL or through this.FL. These include the newMMS reset, the send-again reload that rebuilds it from DateTime.Now, and the save routine that calls EVVIZO.DALFactory.MultiMs.copyFile. All of them have to switch together or the build fails. The comments that mention FL should also use the new name. The known collision noted in one of them, where 1-11 and 11-1 both give "111", stays as it is, since fixing it is outside this change.

There is nothing new to test here. A save followed by a draft reload should still find the folder under MMS with the same name and the same smil file. A grep for whole-word FL should turn up nothing afterward.